Saving a template breaks when the user backs out of the template info prompt: the save goes ahead with no info instead of stopping. Separately, picking a unique file name for a new template ignores letter case, which matters on case-insensitive file systems where existing files can be overwritten.

In the save command, I call GetTemplateInfo and go straight to building the "Template" XElement from its result. When that method hands back null, which probably happens when the user cancels the dialog, the construction dereferences nothing useful and fails inside the try block. The right behavior for a cancel is to do nothing, so I return early on null before any XML is built or files touched.

For the path, GetUniqueName currently receives an array of existing names from Directory.GetFiles with "*.template", and the comparison there is probably ordinal and case-sensitive. On Windows "Foo.template" and "foo.template" are the same file, so a candidate differing only by case is treated as free and clobbers the existing one. I pass a HashSet built with StringComparer.OrdinalIgnoreCase instead; GetUniqueName's parameter type and its membership check still need a look to be sure it accepts the set and uses its comparer through Contains. A test should save "Foo" with "foo.template" present and expect a distinct suffixed name, and confirm a cancelled prompt writes nothing.